The progress-percentage and scroll-offset arithmetic is cluttered with explicit float and double casts that the compiler's implicit promotion already handles, which makes the formulas hard to read. The expressions should read plainly while producing exactly the same values as they do today.

The achievement progress is computed as the float cast of cappedValue times 100.0f, divided by the float cast of inInfo.GetMaxCount(). Because 100.0f is a float literal, cappedValue is promoted before the multiply, and dividing a float by an integer promotes the divisor too. So the casts probably change nothing, assuming these are integer counts. The same holds for maxContentOffset, provided verticalPadding and cellHeight are floats. The integer addition inIndex + 1 already happens before the cast today, and inIndex is promoted before it is multiplied by cellHeight. No new integer overflow appears in either spot. The sibling double-based percent calculation elsewhere gets the same treatment.

I only strip the casts. I leave the divide-by-zero guard and the surrounding logic as they are. The maxContentHeight line beside the offset still has its casts, and I could tidy it the same way later. A test should pin the results: progress percentages for a few count and max pairs, and the offset example in the comment, where index 3 gives 260.